In NiceProgressDialogCaller, createProgressDialogUi and showProgress each copy `this` into a local variable named self, then pass that variable on to the UI-thread action. The copy adds nothing and makes readers wonder whether it matters. Pass the instance directly so the code is plainer, keeping behaviour exactly as it is.

Right now createProgressDialogUi builds a NiceProgressDialogCaller.CreateDialog and showProgress builds a NiceProgressDialogCaller.ShowOrHideDialog. Each takes a reference to the caller, and each method first assigns `this` to a local named self before passing it on. In C# that local is just another reference to the same object. It isn't captured by a lambda, and `this` can't be reassigned in a class, so the alias changes nothing. It probably survives from a style where inner classes needed an explicit outer reference. I'll pass `this` straight into the constructors.

The comment about niceProgressDialog staying null until the queued creation runs still holds, so I'll keep it. Ordering through runOnUi doesn't change. setProgress and the rest of the class need a look for the same pattern. A test only has to confirm that the dialog objects still receive the same caller instance and that show/hide calls queued before creation still handle the null field.